The deployment-unit selector control no longer builds against the updated shared model library. The module-type enum members it uses have been renamed there. The hidden id columns in the selector grid are found through member names on the migration and deployment-unit list types, which ties this control to those types. The control should compile again and behave exactly as before. The New button should respect the same config and create-rights check, the new-unit window and details message should target the deployment-unit module, and the same eight id columns should stay out of the grid.

Right now the selector uses the deployment-unit member of `ModuleType` in three places. The first is the visibility check for `CreateDeployUnitButton`, which combines `CreateNewDeployUnitsOnSelector` with `_api.User.CanCreate`. The second is the construction of `NewItemWindow`. The third is the `OpenDetailsWindowMsg` sent after `CreateAsync` when the user asked to open details in a new window. The enum has moved to plural member names, so each of these becomes `ModuleType.DeploymentUnits`. The other callers I'm updating follow the same pattern: Defects, Tasks, Applications, and Invalid as the "no module" value. This file only needs the deployment-unit one. The logic around these calls stays as it is.

`BuildGridColumns` skips id columns by comparing `col.MsInternalName` against `nameof(MigrationsList.AppId)` and similar expressions on `MigrationsList` and `DeploymentUnitsList`. `nameof` only produces the member name, so those expressions are just the strings "AppId", "MigrationId", "DeviceId", "DeployUnitId", "MailId", "BespokeId", "DefectId" and "ContactId". Writing these as literals keeps the same comparison. It also stops the control from depending on the two list types' members just to get names. That matters if those types change shape in the same update, which they probably do, though I should confirm. I could point `nameof` at whatever type now holds these properties. But the column names come from server config and are matched case-sensitively, so the real contract is the string, not a C# member. The cost is that the compiler no longer catches renames, so a later property rename won't flow through here.

The edge case to keep is the case-sensitivity the comment calls out. The literals use the exact casing `nameof` produced, and the comparison stays `==`, so a column named "appid" is still added as before. The order of the checks doesn't matter.

Other places that reference the old enum names, or the `nameof` expressions on these list types, need a search across the project. That includes places that index `ModuleConfig` by `(int)_targetModule`, in case the renames shifted any numeric values. A test should check three things. The button is visible only when both the config flag and create rights hold, checked against the deployment-unit module. The details message carries that module and the new id. None of the eight id columns end up in the generated grid, while other columns still do.